In the challenge responses menu, the leaderboard rows stay visible after the player switches back to the responses view with the toggle. They should be hidden there, so the two views do not show overlapping content and the responses view stays uncluttered.

Right now the test taps into the leaderboard view of challengeResponsesMenu and checks that leaderboardTotal reads "2 players" and that the first entry's nameLabel reads "YOU". Tapping isResponsesToggle to go back to the responses tab probably leaves the leaderboardEntries rows under leaderboardsRoot active. The likely cause is that the toggle handler only turns the responses content on and off and never touches the leaderboard's row objects. The fix belongs in the menu's toggle logic, in a file not covered here. It should set the leaderboard rows' active state whenever the view switches. Hiding the rows one by one, rather than hiding leaderboardsRoot as a whole, may still need a check against how the menu lays out.

The test should confirm that leaderboardEntries0 is active before the toggle. Then it taps isResponsesToggle, runs 10 frames, and asserts that the same row is inactive, using PreMatchTests.IsActive. That test stays ahead of the existing Claim(id) assertion, so the later footer checks keep the state they expect. One edge case still to look at: toggling back to the leaderboard should show the rows again, not leave them hidden.